Shell tabs offer no way to close every tab but the current one. Users want to close all the others in one go. Unsaved changes on those tabs must still be checked first, and a tab with an open sheet must block the whole operation so nothing is lost.

ShellViewModel can already close a single tab, and it can close everything together using FermetureGenerale. ControlerModifications asks the user through a BoiteModifications box what to do with unsaved tabs. I want a "close others" action that keeps one tab. I'll collect every tab except the kept one by reference, and refuse if any of them has a Feuille open. Otherwise I'll run them through ControlerModifications. If that says yes, I'll call Retirer and Fermee on each tab and then make the kept tab Actif. Reusing the existing dialog flow keeps the save/discard/cancel behaviour the same as closing a single tab. I'll return a bool so the caller knows whether anything happened.

I'm also tightening the wait on the box. If the box's Fin task ever finishes with no choice, for example because the dialog was dismissed, the result should count as Annuler. It should not fall through as an unknown value.

Tests should check three things. An open sheet on another tab blocks the action. Cancelling in the box leaves every tab in place. A successful run leaves only the kept tab, and it is active.